When a screenshot is inserted, its description is asked for using the "course of work" (ход работы) text from the document. That text and the picture's actual position disagree. With no usable cursor, the whole document is read, including the conclusion, the sources and the appendix, yet the picture itself goes before the conclusion. With the cursor inside a paragraph, the text is cut mid-paragraph, but the picture goes after that paragraph. The description should be based on exactly the text that will stand before the picture, so the model writes about the right section.

Right now `GetRecentContext` starts from `DocumentTextEnd(doc)`. It then asks the active window's selection for its `End`, and shortens the range to that point only when the value is above zero, below the end, and `InMainStory` agrees. In every other case the whole text is taken. `InsertImageWithCaption` places the picture by a different rule. It uses `CursorInsertionPoint` first. Failing that, it uses the free spot found by `PlaceBeforeConclusion`. Failing that, and only when no conclusion bookmark head was found, it uses `PlaceBeforeConclusionHeading`. Failing all of those, it uses the document end. So the two rules diverge in two ways. Without a cursor, the context runs through the conclusion and the appendix. With a cursor mid-paragraph, the context stops at the raw cursor offset while the picture lands after the paragraph.

I don't want to copy the placement order into `GetRecentContext`, because two copies would drift again. Instead I'll pull the order out of `InsertImageWithCaption` into one private helper, `PicturePlace`. It returns the cursor position, or -1, and passes out the free paragraph, the head and second starts, and the before-heading flag. The insertion code then just calls it with its existing locals. A second helper, `PictureContextEnd`, turns that place into the end of the text the picture is about. For a cursor position it takes the paragraph containing it. If the cursor sits exactly at the paragraph start, it returns that start. Otherwise it returns the paragraph's `End`, because the picture goes after that paragraph and the paragraph should be read whole. Without a cursor it returns the free paragraph when that is positive, and `DocumentTextEnd` otherwise.

Edge cases need care. `PictureContextEnd` passes a null selection. I still need to check that `CursorInsertionPoint` and `PlaceBeforeConclusionHeading` cope with null, probably by fetching the window's selection themselves. If they don't, the context silently loses the cursor. More importantly, the helper must not alter the document. The insertion code wraps placement in a try/finally, so I need to confirm that `PlaceBeforeConclusion` only locates a place and creates nothing. Otherwise, merely asking for the context would edit the work. There is also the case where a bookmark head is found but no free paragraph is: the context then falls back to the full text. That seems acceptable, but I'll keep it in mind. I'll clamp the result with `Math.Min` against the text end. Any COM failure is logged through `PerformanceLogger.Event` and falls back to the whole text rather than breaking the description. I'll also log the chosen position so mismatches show up in the logs.

The doc comment on `GetRecentContext` changes to say "before the place where the picture goes" instead of "before the cursor".

The test should build a work with two chapters, a conclusion, a source list and an appendix. With no cursor placement, the context must end with chapter 2's paragraph and never include the conclusion or the appendix. Inserting the picture afterwards must put it right after that paragraph and before «ЗАКЛЮЧЕНИЕ», which proves both paths agree. Then, with the cursor placed inside chapter 1's paragraph, the context must include that paragraph in full and stop there.